Security object classes still implement two import interfaces: the legacy `IImportable`, which probably resolves to the `ObjectDefinitions` one, and `LanneDex.CrossFire.Common.DataServiceLayer.Import.IImportable`. Each class should be marked importable only through the `DataServiceLayer.Import` contract, so the old one can be retired without two import paths overlapping.

`AccessRequestInfoClearancePair` lists a bare `IImportable` beside the fully qualified `DataServiceLayer.Import.IImportable`. The bare name probably binds to `LanneDex.CrossFire.Common.ObjectDefinitions.IImportable` through a using directive. I should confirm that before dropping it, since the fully qualified form is the one I'm keeping. I'm doing the same clean-up across `DoorAccessSchedule`, `ISCInput`, the access request pairs, the controllers and `iStarDoor`. The controllers and `iStarDoor` also lose the legacy `IImportableEntity` and keep the `Import` version.

I keep the fully qualified form rather than adding a using for `DataServiceLayer.Import`. With both namespaces imported in many of these files, a bare name stays ambiguous. Where a class implements a legacy interface member explicitly, dropping the base breaks the build. I still need to check this class body, and any code that casts to or type-checks the legacy interface, which would silently stop matching.

A test should show that the importer still picks up `AccessRequestInfoClearancePair`, and that the type no longer implements the legacy interface.